Grid cells stop following the grid's font after the shared grid-styling routine runs. If the grid's Font is changed later, for example by a user setting or a scaling step, the cell text keeps the old font. Cells should always use the grid's current font.

The styling routine sets full-row selection, hides row headers, makes the column headers bold and inserts an optional "Select" checkbox column. It also checks whether DefaultCellStyle.Font is null and, if it is, copies dgv.Font into it. The comment says this makes Mono behave like .NET. The problem is that the copy pins a font object at styling time. While DefaultCellStyle.Font is unset, the cell style probably inherits the grid's Font whenever it is needed. Once it holds an explicit value, later changes to dgv.Font no longer reach the cells, and the bold header font does not track them either.

The fix is to drop that assignment and leave the cell font unset so it inherits. The other option is to reassign the cell font whenever the grid font changes, but that adds event wiring for something inheritance already does. I still need to check that cells render with the grid font on Mono when DefaultCellStyle.Font stays null. The header font is still set explicitly. A test should style a grid, then change its Font, and check that DefaultCellStyle.Font is still null and that the cells' InheritedStyle font matches the new grid font.